In GuildBattleModel, the loop that clears expired player fight cooldowns walks its list of removals with an enumerator named just `t`. The name says nothing about what it iterates, which makes the cleanup loop harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

The block collects expired entries into removeList. When the list is not empty, it steps through it with an enumerator called `t`. For each entry it removes the entry from dicPlayerFightOverTime and sends EventEnum.GuildBattlePlayerCdChange with that entry, so the name colour can refresh once the cooldown ends. The single letter makes readers work out that `t.Current` is the expired player, so I'm renaming it to `removeIter`. That ties it to removeList and says it is an iterator. This matches the cleanup of one-letter locals going on alongside it, such as `b` becoming `unlocked` or `banType` and `tmp` becoming `cached`.

I'm keeping the explicit GetEnumerator/MoveNext loop instead of switching to foreach. Switching would go beyond a rename, and the explicit form was probably chosen on purpose. The Count > 0 guard, the removal order and the event payload all stay as they are. No test should change. Any existing check that expired players drop out of the dictionary and fire one event each should still pass.